The gray-scale persistence filter in the tissue correction path needs to behave like the flow persistence filter. When cross-frame persistence is turned on but no gray-scale persistence table is available, each frame should come out unchanged, matching its input, rather than being blended or dropped. Display output then stays predictable when the lookup table is missing.

I am moving CPersistenceGrayScaleFilterImpl onto an Execute path modeled on the flow persistence filter. To do that I make the class partial and put the new Execute in its own file. In copy mode it passes the input through. Otherwise it takes _mutex, runs PreExecute, resets caches when the geometry changes, and fetches the Unit16GrayTfa table into _tfaTable. It then blends against the previous cached output of the same grid. If there is no previous output, it copies the frame when running live and otherwise rebuilds history through OnCreateProcessedFrame. The case I most want pinned down is a null _tfaTable: that frame has to be copied straight through, ahead of every other branch, so that a missing table never reaches the blend or the rebuild. While I'm in the class I also fully qualify ProcessUnitOptions.CRI in SetLinkOptions. The new file's usings probably bring in a second ProcessUnitOptions, which would make the bare name ambiguous.

For the test I drive the filter through HostDrive in Tissue2D mode. I turn on CrossPersistenceEnable and feed it two 3×2 gray-scale frames. I assert that each output's first six bytes equal its own input, and that the parameter is still set afterwards. This probably depends on the test ImagePP returning no table, which is worth checking.